When a player on the Dark team places a support or unique-support card, the card-selection logic treats Blue as the opposing team. Dark's actual opponent is the Light team, so this lookup finds the wrong enemy nexus. Placement logic for Dark players needs to use Light as the enemy.

In SelectCardSystem, when createMajorType is Entity_Support or Entity_UniqueSupport, the code takes UnitManager.MyTeam. It then works out enemyTeam with a ternary: any team other than Dark faces Dark, and Dark faces Blue. Both nexuses are then fetched through UnitManager.FindUnit with Entity_Nexus. For a Dark player this asks for Blue's nexus. Dark's opponent is the Light team, so the lookup probably returns nothing, or a nexus that plays no part in the match, and the support placement that depends on EnemyNexus goes wrong.

The smallest fix is to make the Dark branch resolve to TeamType.Light and update the comment to match. The non-Dark branch stays as it is, so a team such as Blue still maps to Dark. I should search for other places that hardcode Blue as Dark's opponent, since this ternary may not be the only one. A test should check that a Dark player's enemy nexus comes from Light and that a non-Dark player's still comes from Dark.